The world boss rule popup and the rank popup each carry their own copy of the same setup and teardown. Each one sets a title label, wires the close button, finds the list and loads a renderer from the WorldBoss module, and each clears its static instance on close or destroy. Keeping two copies in step is error-prone. Both popups should share one implementation and behave exactly as they do now.

Right now WorldBossRulePopup's Start sets "Title" from the "worldboss_btnRule" language key and adds Close to "btnClose". It then takes the UIListContent at "ScrollView/ListContent" and loads "WorldBossAwardItemRenderer" from the WorldBoss module. Close nulls global::WorldBossRulePopup.mInstance and removes the popup. OnDestroy nulls mInstance only if it is still this view. WorldBossRankPopup does the same with "worldboss_btnRank" and "WorldBossRankItemRenderer". The only real differences are the title key, the renderer name, and which static mInstance gets cleared.

I'll move that shared work into an abstract base that takes the view, the title key and the renderer name. The base exposes mList as protected so each CommitData keeps filling it. mInstance is a static on a different view class in each case, so I can't store it in the base. Instead, each subclass overrides an abstract Instance property that reads and writes its own static, casting with `as`. That keeps the identity comparison in OnDestroy intact, because Instance is compared to the same view object. The subclasses keep their typed `view` field for CommitData, which reads things like view.mValue.

A test should check three things for both popups. The title text and the renderer load as before. Close clears the right static and removes the popup. OnDestroy leaves mInstance alone when it already points at a different popup. The callers that invoke Start, Close and OnDestroy probably need no change because the public signatures stay the same, but that still needs a look.